The middle message box ignores the text alignment the caller asks for. ShowMiddleTwo takes an anchor argument, but the content text keeps whatever alignment it had before. Callers who want centered or left-aligned body text should get the layout they request.

ShowMiddleTwo takes a TextAnchor anchor parameter, but the method never reads it. It stores the callback, sets the title, content, OK and cancel texts, and toggles btnCancel by bTwoBtn. The content therefore keeps the alignment set on textContent in the prefab, or whatever an earlier call left there. The fix is small: assign anchor to textContent.alignment along with the other content fields. Because the box is a shared Instance, setting the alignment on every call also stops one caller's alignment from leaking into the next.

The height parameter is unused in the same way. I am not adding resize logic here. Instead I am noting in the summary comment that height is not used, so callers don't rely on it. A test should open the box with a non-default anchor and check that textContent takes that alignment. A second test should open it again with another anchor and check that the alignment changes.